The web method m_DocumentosIxlevik works correctly, but its local variable names are confusing and inconsistent with the rest of the service. The result list has a name that suggests "lines" rather than documents. Each document object uses a Hungarian-style prefix. The caught exception is called "sqlError" even though the catch takes any Exception. The locals should get clear, descriptive names that match the naming now used elsewhere in the project. The method's behaviour and output must not change, so callers of the web service notice nothing.

m_DocumentosIxlevik builds a list of cls_Contenido and runs a command on a SqlCommand. If the reader has rows, it creates one object per row with Nombre, Extension, and Contenido. Contenido is decoded from base64 returned by Aura.m_ConsultarDocumento for the row's ID. If there are no rows, it adds a single object whose Nombre is "No se encontraron registros. ". Any exception closes the connection and adds an object whose Nombre is "Error: " plus the message. The method then returns the list.

The names are the problem. cit_Lineas holds documents, not lines. lcls_Documento carries a prefix the team is moving away from. sqlError is misleading because the catch clause takes a plain Exception, not only SQL failures. Other code in the project is being renamed in the same style, for example objConexionAmbiente and drDatos. I want listDocumentos, objDocumento and ex so the method reads the same way.

This is a rename only. I leave the control flow, string literals, null-conditional close in the catch, and WebMethod signature exactly as they are. The parameter names pm_Ambiente, pm_Referencia and pm_RequisitoID stay unchanged, because they are part of the web service contract and renaming them could affect clients. objDocumento is declared in three separate scopes: the loop body, the else branch and the catch. Reusing the name in each is legal because the scopes don't overlap. No other file refers to these locals, so nothing outside needs to change. Any test should pin down unchanged output: the document list for a reference with rows, the single "No se encontraron registros. " entry when empty, and the "Error: " entry when the query or document lookup throws.